The boom pistol code has small readability leftovers. A one-use local holds the SlowDrop component only to set HoldPos, and a one-use local holds the skin score only to compare it. Tidy these so the file reads like the cleaned-up spike code, with no change in behaviour.

In the drop routine the code spawns the pistol, sets its position, registers it, adds a SlowDrop component, stores it in a local `slow` just to assign `HoldPos = pos`, and then calls KickDown. Later a skin check stores `SkinScore(skins[idx].Name)` in `score` only to return `score >= 80`. Neither local is read again, so each one is noise. The spike file is getting the same treatment: it now chains `AddComponent<SlowDrop>().HoldPos = pos` and uses the name `spawned`. Matching that keeps the two weapon files parallel and easier to compare.

I inline both expressions directly. Order is unchanged: the component is added and HoldPos is set before KickDown runs, and the threshold stays 80 with the same comparison. The surrounding try/catch still returns false on any failure. No callers change. There is nothing new to test, but a quick in-game drop should still show the pistol held at pos, and a skin scoring at least 80 should still pass the check.